The star distance presentation dialog no longer builds. The presentation controls, including the star distance control, now share one API. They are initialised with the map layer directly and expose a common description property. The layer-type, range-bounds and presentation-type enumerations have also been renamed. The dialog still uses the old initialiser, the control-specific description property and the old enum values. It needs to be brought onto the shared API so it compiles and behaves as before: matching, histogram, legend, range alignment and applying the description.

Today the dialog talks to the star distance control through its old surface. It calls init(maplayer, this) and reads and writes StarDistancesPresentationDescription everywhere: in the apply handler, the legend handler, the matching handlers, initHistogram and initLegend. The designer code assigns MapLayer = null on the control. It also seeds the histogram with LayerType.DL3NumericRangeLayer and RangeBoundsMode.UpperLimitIncluding. checkRanges branches on MaximumIncluding/UpperLimitIncluding and on MinimumExcluding/LowerLimitExcluding. initLegend compares the active presentation type with DL3NumericRangePresentation. None of these names exist in the reworked API, so the form stops compiling.

The sibling dialogs move the same way. The radial and distance-to-assigned-location dialogs call Init(maplayer, true) and read PresentationDescription. They drop the designer's MapLayer assignment and map their range modes onto GreaterEqualA_SmallerB and GreaterA_SmallerEqualB. I follow that pattern rather than keeping a thin adapter on the star distance control. An adapter would leave this form as the only caller of a name nobody else uses.

For initialisation, the star distance control's Init still returns a bool, so I keep the existing if around it. The distance dialog checks InitializationErrorMessage because its control's Init is not used as a return value. That does not apply here. I still need to confirm what the second argument means on this control; I pass true as the siblings do. The designer must stop assigning MapLayer, because the control is now bound through Init. initHistogram still reads starDistControl1.MapLayer, so a getter probably remains, and I should check that. saveRanges and RereadDescription keep their old names.

The enum mapping is the part that needs care. The branch that copies each range's high bound from the next range's low bound becomes GreaterEqualA_SmallerB or GreaterA_SmallerEqualB. The branch that starts its loop at index 1 becomes GreaterEqualA or GreaterA. The histogram's draw type becomes Api.LayerType.Polygon, both in the designer and in initHistogram. I qualify it with Api as the radial dialog does, probably to avoid a clash with another LayerType visible in this namespace. The designer default mode becomes GreaterA_SmallerEqualB.

initLegend now checks LayerPresentationType.StarDistances. The comment above it still speaks of a numeric range presentation. That condition decides whether the legend starts visible when the dialog opens on a layer that already shows this presentation, so I should look at whether the comment or the check needs adjusting.

An edge case is the matching path. After a successful match, Ranges is reset to an empty array and written back through the setter. checkRanges must therefore still tolerate a zero-length array in both branches. The CreateHistogram call only runs when _MatchingChanged is set, and it now takes its three keys and the length units from PresentationDescription.

Tests should cover the following. Init succeeds on a polygon layer with a point layer present. checkRanges, in each of the four new modes, leaves adjacent bounds aligned the way the comments describe, including with empty ranges. The histogram receives the description's ranges and mode. Applying the dialog writes the legend column count and category strings into the description it reads back.